Scheme instalments can be created but not updated afterwards, so when a customer pays one there is no way to save the payment against it. We need to record the paid date, amount received, payment mode, gold rate, gold weight earned and receipt number on an existing instalment.

Today SchemeRepository offers GetInstallmentsAsync and CreateInstallmentAsync for SchemeInstallments, plus overdue counting that looks at unpaid instalments. Nothing writes payment details onto a row that already exists, so an instalment scheduled in advance stays unpaid forever. I'll add an update method to ISchemeRepository and implement it with a targeted UPDATE by Id. It sets only the payment fields and stamps ModifiedDate with datetime('now','localtime'). I'm deliberately not rewriting the whole row. The scheme link, instalment number and due date are fixed once inserted, and leaving them out keeps a careless caller from moving an instalment or changing when it is due.

PaidDate is nullable, so I'll format it as yyyy-MM-dd when present and pass null otherwise. That probably matches how dates are stored elsewhere and how the overdue query compares them. PaymentMode goes in as an int. A test should check that the payment fields round-trip through GetInstallmentsAsync, that the due date and number are unchanged, and that a paid instalment no longer counts as overdue.